The tutorial's fish-path lesson (lesson 3) has no test showing that it can be completed. A match made beside the cat and the first fish should lay the path, and the cat should then walk along it to the fish. That needs coverage so the lesson can't silently break.

The tutorial tests build a lesson with Lesson(n), paint the board so nothing matches, place candies, swap, and settle. Lesson 3 is the fish path, and nothing checks it end to end. Walking the cat probably drives the avatar's trail, and the scene helper gives avatar prefabs no TrailRenderer. So I'm adding one to the Avatar prefab in the session scene builder, so the walk has what it needs when it runs in tests.

The test puts pink candies at (0,1), (1,1) and (2,0), then swaps (2,0) with (2,1). That lines up three pinks in column 1 beside the cat's corner. After Settle, I expect the Avatar at (0,0) and still exactly one SmellyFish on the board. I also check NoExceptions, since a missing component or a bad walk would most likely show up as an exception in the engine loop rather than as a wrong cell.